The edge-reading and spectrum-reading operations return status enums, `EdgesRspState` and `SpectrumRspState`. Unlike other response states in this code, these cannot be turned into readable German text today, so callers that log or show results get only raw enum names. Each of these states should map to a clear German message, in the same style as the existing ones.

This static class in Belsator.Enums already holds extension methods that turn response states into German text with a switch and a string per case. `EdgesRspState` and `SpectrumRspState` have no such mapping. Code reporting a failed edge or spectrum read therefore has nothing consistent to show. I will add one `RspStateToString` overload per enum. That keeps the same call shape as the existing helpers, so callers don't need a different method name per state type. I prefer a switch over `Description` attributes on the enum members, because it matches the pattern already in this file.

Edges need messages for OK, EdgeReadError, TempReadError, ChannelError and IntReadError. Spectrum needs them for OK, ChannelReadError, DebugFlagReadError, DebugFlagSetError, SpectrumWaitError and SpectrumReadError. Any unmapped value falls through to `string.Empty` rather than throwing. That is an edge case: if someone later adds an enum member, they get silence rather than a crash. A test should check each named member against its exact German string and confirm that an out-of-range cast value yields the empty string.